When an ellipse is exported to DXF, it comes out wrong whenever its centre is not at the origin: the major axis is tilted and stretched instead of lying along x or y. Under a culture whose decimal separator is a comma, the numbers in the DXF text also contain commas, which breaks reading the file. Ellipses should export axis-aligned and with correct size, and the output should be the same whatever the current culture.

This writer emits group 10/20 for the centre (xLoc, yLoc), 11/21 for M and N, and 40 for the ratio R. In DXF the 11/21 pair is the endpoint of the major axis relative to the centre, not an absolute point. When width > height, the code sets M to width/2 but puts yLoc into N. In the other branch it puts xLoc into M and height/2 into N. So the axis vector picks up the centre coordinate as a second component, and the ellipse is rotated and its major axis made longer. The component that is not the half-axis must be zero. R stays as it is: height/width or width/height, and 1 when width equals height, since that case falls to the else branch.

The second problem is that every number goes through a plain ToString(), which uses the current culture. I pass CultureInfo.InvariantCulture for each value so a period is always the decimal separator. Changing the thread culture around the export would also work, but it reaches further than this one writer needs. Other primitives probably write their DXF numbers the same way and still need a look. A test should export an off-origin ellipse under a comma-decimal culture, in both the wide and the tall case, and check that 11/21 give only the half-axis with a zero other component, and that the text uses periods.